The console harness can only load a mod, print its info, and render its settings window once. It cannot show what happens when a user toggles a setting. I want to pass a row number on the command line and have that settings row clicked, the window redrawn, the settings written, and the resulting checkboxes printed. That makes the settings flip-and-save path reproducible by hand.

Right now `Main` treats `args[0]` as a mod folder, falling back to `FindModFolder()`. It then loads play data, prints the mod name and the count of Harmony-patched methods, and calls `DoSettingsWindowContents` once on `ModHandles[0]`. It then prints every `Listing_Standard.Rows` entry as a checkbox. Overriding the folder is barely useful, because the harness is tied to one mod's layout anyway. I'd rather give the first argument to the new action and always use `FindModFolder()`.

When a row number is given, I set `Listing_Standard.PendingClick` to that row's label, taking the number as 1-based to match the printed list. I draw the window a second time so the click applies, then call `WriteSettings` and say which row was clicked. The row printout comes after this, so it shows the toggled state. A non-numeric or out-of-range argument will throw. That is acceptable for a dev tool. The matching test drives the same sequence through the fixture. It should check that the flag flipped and that the written config reads back with it set.